Deserializing a list of ObjectAttributes gets the null markers backwards. Entries the writer marks as present are skipped, and null entries are treated as real objects and read. The reader has to agree with the writer's presence flag so that lists come back intact.

Both read loops, the paged one that runs from fromIndex to Math.Min(fromIndex + itemsCount, count) and the full one that runs to count, read a boolean into isNull. They build an ObjectAttributes only when that value is false. The writer probably emits true when an item exists, not when it is null. That would make the reader reverse the meaning: real items get dropped and null slots get read. This would also throw the stream off for everything after them, because a child's payload is read only in the non-null branch. I still need to look at the matching write method to confirm which polarity it uses.

The smallest fix is to negate the boolean as it is read, in both loops. That way the name isNull and the !isNull branch stay correct and the rest of each loop is untouched. Changing the writer would break data that is already serialized, so I fix the reader. A round-trip test should mix null and non-null entries and check both the full read and a paged read with a non-zero fromIndex.